In the serial port enumeration code, two local variables have misleading or meaningless names. One holds the WMI class for serial ports but is called something about "model serial assemblies". The other is a bare "tmp0" holding a device's ClassGuid. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

The method builds a ManagementClass for "Win32_SerialPort" and walks its instances, adding each DeviceID to installedSerialPorts. The variable for that class is named _classModelSerialAssemblies. That name is unclear, and its leading underscore looks like a field even though it is a local. Further down, a loop over management objects reads obj["ClassGuid"] into a local called tmp0, null-checks it, and converts it to the className string. The name tmp0 hides that the value is a GUID. I'll rename the first to serialPortClass and the second to classGuid.

This is purely local renaming. No signatures, fields or string keys change, so no other code needs updating. I also leave alone the className variable, the null checks and the upper-cased comparison. The new names must not clash with any other local in the method, and the project should still compile. Because behaviour is identical, no new test is needed. Any existing test of port enumeration should still pass unchanged.